The grid-point enumeration extension methods in the Vrf math helpers are misspelled "EnumeratePointsOnGrig". Every caller has to type the typo, and it turns up in search and autocomplete. Rename both overloads, the point-sequence one and the start/end segment one, to the correct spelling. Their behaviour must stay exactly as it is, and every call site across the solution must keep compiling.

Two public static extension methods carry the misspelling. One takes an IEnumerable of Point2D and a grid step and flattens EnumerateSegments through the segment overload. The other takes a start Point2D, an end Point2D and a step, and yields grid Points along the segment. Both are called from many places: wire routing, occupied-point calculations in several visuals and tools, ball valve insertion, and path intersection checks in persistence code. The typo is only a naming defect, so the fix is a plain rename with the bodies left alone, including the internal call from the sequence overload to the segment overload.

I rename outright rather than adding correctly spelled wrappers and marking the old ones Obsolete. All callers are in this solution, so updating them at the same time is cheap and avoids keeping dead aliases around. Some call sites use extension syntax and at least one uses static MathExtensions syntax, and both forms need updating. Some of those files are not in front of me yet, so I still need to search the solution for any remaining "Grig". A successful build is the real check here. Existing tests that cover grid enumeration only need their call sites renamed.